The module-definition constants in Utility are misspelled: "Manufacture" is used where "Manufacturer" is meant, for example ManufactureID. That doesn't match the ManufacturerID property on actions they are compared against, and it reads badly. Rename the constants to the correct spelling everywhere, with no change in behaviour.

Utility declares ManufactureID, ManufactureModuleID, AliasManufactureID and AliasManufactureModuleID. ModuleID and AliasModuleID are built from them by shifting the manufacturer id into the high 16 bits and adding the module number. The values stay 1 and 70, and 1 and 13. Callers compare action.ManufacturerID against Utility.ManufactureID, and the mismatch is easy to trip over. In this settings class, LoadSettings and SaveSettings pass Utility.ManufactureID to Model.GetData and Model.PutData as the owner key. Those two references must follow the rename, or the build breaks.

I'm doing a plain rename and not adding an alias property that keeps the old name. The fields are internal, so only this assembly uses them. It's probably worth a search to confirm nothing else, such as reflection or string lookups, uses the old names. Stored settings are keyed by the value 1, not the name, so existing data still loads. A test should check that ModuleID is still 65606 and AliasModuleID is still 65549, and that settings round-trip through SaveSettings and LoadSettings.